The passenger-information terminal's configuration and route files name vehicle types, announcement systems and exit sides in their own terms, for example B75, BEV, URE423, IFIS, or Ausstieg="Links"/"Rechts". Today these names are not understood. They should resolve to the existing values so those files load without being rewritten.

Three enums in this file define the vehicle types (VT628, IBIS, ET481, probably also DoSto and VT64x), the announcement systems (GSP_FT95, IBIS_MDT, RAILVOX) and the side values (left, right, embed and others). The terminal's data uses different words. The route format, for instance, has an Ausstieg attribute with the value "Links". Any name-based parse of such a value probably fails, or falls back to a default, because no member is called Links.

I don't want to add new members, because each would get its own numeric value. Every switch or comparison on these enums would then need extending. Adding the terminal's names as aliases of the existing members keeps one underlying value each, so FIS_DT7_NORMAL and B75 are DoSto, BEV is IBIS, B64 and FIS_DT7_NORMAL_VT64X are VT64x, URE423 is GSP_FT95, IFIS is IBIS_MDT, and Links/Rechts are left/right. RAILVOX and embed need trailing commas so the aliases can follow.

One catch: with duplicate values, ToString on such a value may return either name. So nothing should rely on writing a name back out. Code that parses these values still needs a look to confirm it goes through enum name lookup. A test should pin down that "Links" parses to left, that "B75" parses to DoSto, and that the existing names still parse unchanged.